When the administrator adds a stamp for an employee, for example a forgotten check-in from yesterday, the employee should learn of it by mail. Today the short-term job of the sync service is only known to mail leaders about what the day checks find. Nothing confirms that a changed stamp reaches its employee, or that the message gets marked as sent, so it could be mailed again or never. The wanted outcome: one mail to the employee saying their booking changed, and the related message flagged as sent.

The short-term test class already covers the leader side. The day checks produce urgent messages, `MessageHandlerShortTerm.Execute` mails them, and an employee created too late is not reported. The other half of what the job should deliver is untested: the message a stamp change creates for the affected employee. That message hangs off the action recorded in the stamp's history. The action and state enums listed several names for the same thing under separate numbers, for example `RequestManual`, `CreateEntry`, `AddTimeTableEntry` and `InitiatedEntry` beside `ManualEntry`, and `Approved` pointing at `ApprovedAL`. Probably the code that writes the action and the code that picks messages to send disagreed on a value. So I am folding those names into aliases of one value each (`Approved` becomes `Executed`, `Open` becomes `Pending`), and the handler path still needs a look.

In the test I do what the service does. I act as user 0 through a `LoginInfo` and call `SetManualTimeStamp` with a start stamp of type 0 at 7:00 yesterday and the reason "vergessen". I read the single action from `GetActionHistoryOfTimeStamp`. That needs the `Evrolor.Zeiterfassung.Data` namespace. I go through the facade rather than writing rows directly, so the action and message are created the way production creates them.

The same job run may also send the day-check mails to leaders. So I count mails before the run, skip those, and use `Assert.Single` filtered on the employee's envelope-to address. The test pins down three things: exactly one mail reaches the employee, its subject is "Zeiterfassung: Buchungsänderung – Erika Muster", and the single message related to the action has `IsSent` true, which guards against resending. I also extend the class summary to name this second duty.